Reusing a tween on an object gives the wrong motion, and old callbacks come back. Once a popup has been animated with a curve-based scale, rotation or shake, a later plain method tween of the same kind on that object (for the counter, satellites or toggle) still follows the old bounce curve instead of moving linearly. Calling the combined width-and-height tween after a height tween also fires the height tween's earlier finish callback a second time. Each call should animate only as asked and run only its own callbacks.

PeldaroTweenManager keeps one tweener component per kind on an object and reconfigures it on each call. The curve overloads, such as tweenScale and tweenRotation with an AnimationCurveType, and probably tweenShake as well, set animationCurve on that shared component. The method overloads I plan to fix set from, to, style, method, duration and delay, then call ResetToBeginning, but they never touch animationCurve. So a curve left behind keeps shaping the sampled value, and a Linear tween that follows a bounce curve does not move linearly. In tweenWidthAndHeight the reused TweenHeight is reset and played forward. Its onFinished list is never cleared, and the comment there says so outright, so a callback registered earlier by tweenHeight fires again.

I want to keep the one-component-per-kind design and reset the stale state, not destroy and re-add components, because the popups and other callers depend on that sharing. In each method-based overload I will null animationCurve before setting method, so the tweener falls back to its method-driven easing. That fallback is probably how UITweener behaves when no curve is set, and I should confirm it. In tweenWidthAndHeight I will clear tweenHeight.onFinished before PlayForward. I need to check whether the TweenWidth path right after it has the same leftover-callback problem.

The test should run the shake and the curve-based scale and rotation to completion on one object. Then it should start linear position, scale and rotation tweens and check them at the halfway point: x near 50, scale near 1 (halfway from zero to 2) and z rotation near 20. It should also check that the position lands on 100 at the end. Last, it should count a tweenHeight finish callback, run tweenWidthAndHeight afterwards, and assert the count stays at one and the widget ends at 20 by 30.